The recipe collection panel shows a completion rate of "1/100" even though the game has fewer recipes than that. The denominator should be the real recipe total (68), so players see true progress and can actually reach full completion.

Right now, after one recipe is collected, opening the recipe collection panel through OperationManager's collect_recipe_panel_open sets have_food_panel_limit to "コンプリート率 : 1/100". The numerator looks right. The denominator is probably a fixed 100 rather than the number of recipes the game defines, so the rate can never reach 100% and misleads the player. The real total is 68.

I would rather derive the total from whatever recipe data drives the collection panel than write 68 into the label. Deriving it keeps the figure correct if recipes are added later. Still, the value has to come out as exactly 68 today, so I need to check that the source I count from contains no empty or placeholder entries. The material collection panel, which reads from collect_mat, probably builds a similar label, and it still needs a look for the same problem. The shop test should pin down the exact string "コンプリート率 : 1/68" after one recipe is collected, so that both the count and the format are checked.